The fog mesh component builds a fresh Mesh every time it is enabled, but it never cleans up the previous one. Toggling the object repeatedly leaks Mesh objects that pile up in memory. Each enable should replace the old mesh rather than accumulate meshes.

Right now, after the job handle completes, the enable path calls mesh.ToMesh(30f) and assigns the result straight to the MeshFilter's mesh. It then disposes the native mesh data and worldPositions. The managed Mesh from the previous enable is just dropped. A Unity Mesh is an engine object that the garbage collector does not free, so it lingers until something like Resources.UnloadUnusedAssets runs. The comment even says a new mesh is made on every enable, which means each toggle leaks one.

I'll keep a reference to the mesh I create in a private _mesh field. Before building the next one, I'll call Destroy on it and then assign the new mesh. On the first enable _mesh is null, and Destroy(null) is harmless. I'm tracking my own mesh rather than reading MeshFilter.mesh, because that getter can instantiate a copy. The last mesh is probably still leaked when the component is destroyed, and that case still needs a look. A test should toggle enable several times and check that the count of Mesh objects stays flat.